The web cache crashes on newer .NET runtimes, where WebHeaderCollection has no non-public two-argument SetInternal or AddInternal. The type's static constructor throws, so nothing that touches the cache works, and conditional requests cannot go out at all. The cache should still send If-None-Match and If-Modified-Since when a stored ETag or Last-Modified exists. It should work both on older runtimes that reject restricted headers and on runtimes without those internal methods.

The static constructor of WebCache looks up a non-public two-argument SetInternal or AddInternal on WebHeaderCollection by reflection and takes the result with First(). On a runtime where neither method exists, First() throws inside the type initializer, which probably shows up as a TypeInitializationException the first time the cache is touched. The reflection exists because older runtimes refuse restricted headers through the public indexer. Newer runtimes have dropped those internal methods and, as far as I know, no longer block these two headers there. So the public indexer is the right fallback, and I don't need to search for some other internal member.

I switch to FirstOrDefault() so a missing method leaves the field null. I also move the two Invoke calls into one small helper that uses the method when it was found and otherwise assigns webRequest.Headers[name] = value. The existing guards stay as they are: a header is only set when its stored ETag or Last-Modified is non-empty. I update the constructor comment so it says the indexer takes the headers where neither method exists. A test against a local listener should check that a second request for a cached resource carries the stored If-None-Match and If-Modified-Since values, and that no header is sent when nothing was stored.